The price-values listing pages wrongly. Asking for page 1 does not return the first ten price values, and each later page is shifted by one. The caller's page number should map directly to the store's page, so page 1 shows the first ten rows.

Right now the price-values lookup filters on ItemId through a subquery, then calls pricevalRequest.SetPaging(page - 1, 10) with EnableCount. The comment next to it assumes the store takes a zero-based page index, so it subtracts one. The store probably numbers its pages from one, like the caller does. In that case page 1 becomes index 0, which likely returns nothing or something wrong, and every other page comes back one page early. The fix is to pass page through unchanged and rewrite the comment so it says both sides count from one. I'm keeping the page size at 10 and leaving the filter and the count as they are.

Before settling on this, I want to check whether other SetPaging calls in these managers also subtract one, because they would have the same bug. For tests, I'd save more than ten price values for one item group. Then I'd assert that page 1 returns the first ten rows, that page 2 returns the rest, and that the count stays the full total.